In the request form, clicks on the request-detail grid act on the wrong line. Confirming a line or double-clicking to delete it reads the id from the wrong column. The Servicio highlight is also wrong, because it looks at whatever field happens to sit in an old position. The detail grid's column order no longer matches what the code assumes. Selecting, confirming, deleting and colouring lines need to work on the right data again, whatever order the columns come in.

In DgvDetPedidos_CellClick and DgvDetPedidos_DoubleClick, the code takes the detail id from column index 1 of the current row. The DoubleClick handler then runs a DELETE on dtpedidostaller keyed by that value. With the current column layout the id probably sits in the first column, so the code reads the wrong field. The delete can then miss, or hit another line. The loop that paints rows LightCyan also reads fila.Cells(10) and expects "Servicio" there, so it tests an unrelated field. The cause is the same in all three places: cells are read by position, and the position has shifted.

For the row type, I read by the column name "TPedido", which the master-grid handler also uses now. That way the colouring survives any later change to the select. For the id, I move the index to 0. I want to check that this column has no stable name I could use instead. Both handlers depend on CurrentCell, so I also want to check whether they can fire with no current row. A test should load a request with both a Servicio line and a Compra line. It should check the cyan colour, confirm a chosen line by its dtp_id, and delete it by double-click, making sure only that row disappears.